The tests that drive the debug panel click a "GameHud/DebugPanel/ButtonShow" button to open it. The shipped HUD is to stop having a control that opens that panel. The tests need another way to open the panel so they can still press its tutorial-complete and unlock-all buttons.

Right now this test starts the game and waits six seconds. Then it loops over three object paths and asserts that a synthetic click succeeds on each one. The first path is "GameHud/DebugPanel/ButtonShow", the toggle that reveals the panel. Once the HUD stops exposing that toggle, GameObject.Find returns nothing for it and the assertion fails before the tutorial and unlock buttons are ever reached. I could keep a hidden show button in the HUD just for tests. I'd rather have the test open the panel directly. It looks up the DebugPanel component with Object.FindObjectOfType and calls its ShowPanel method, which needs a using for DRARITEC.Cubes.DebugConsole. The loop then clicks only "DebugPanel/Panel/ButtonCompleteTutorial" and "DebugPanel/Panel/ButtonUnlockAll".

The same click on ButtonShow appears in several other test helpers. Those need the same replacement, including the place that toggles the panel twice around the tutorial button. The tests should still pin down two things. A DebugPanel exists in the game scene, since FindObjectOfType returning null would throw. After ShowPanel, both panel buttons can be found and clicked.